The animation bar tests simulate dragging the slider thumb in two different ways. The scrubbing test presses the thumb, moves it to 0.8, then to 1, and never releases it. Its assertions therefore check a thumb still being held, and the slider stays pressed. The effects test presses, moves and releases, as a user would. I want every simulated drag to be a full press, move and release, done the same way everywhere, so the tests check what a user actually sees. Tidy the effect fixtures and comments while at it.

Two tests in this class drive the animation slider by hand. Each sends "OnPress" with true to the "AnimSliderThumb" object, writes `Slider.sliderValue`, and sometimes sends "OnPress" with false. The scrubbing test does the press and two value writes, 0.8f and then 1f, but never releases. The test where the effects follow a scrub does the full press, set and release with 1f / 6f. So one test checks the state after a completed drag, and the other checks it partway through a gesture that never ends.

That inconsistency is the real problem. A user can't leave the thumb held forever. Whatever the slider does on release, such as committing the position or resuming playback, never runs in the scrubbing test. Its assertions on `currentAnimation().name` and `GetCurrentAnimationTime()` therefore describe a transient state. The second value write also arrives during the same press, which a real drag would show as one continuous movement rather than two drags. I want each step to be its own press, set and release, so the assertions describe what remains once the user lets go.

The simplest fix is a small static helper next to `Press` that takes the target value and does all three steps. Both tests call it. The copied three-line sequence disappears, and a future test can't forget the release. I keep it as a plain static helper in the style of `Press`, not a method on `LessonScene`. It depends on this test class's `Go` and `Slider` accessors, and only these tests drag the slider.

The edge cases sit in the scrubbing test's expectations, and I still need to confirm them against the slider code. After releasing at 0.8f, the test still expects "Saida" with the time at 2.4 s. Since 0.8 of the 3 s total is 2.4 s, this holds only if release does not move the animation on its own. After releasing at 1f, it still expects "Entrada" with `time` at 0, the wrap-around to the start. If release at the end behaves differently from moving there while held, this test is the one that will show it. The effects test's behaviour is unchanged, because it already released; its call just gets shorter.

In the `Effects` fixture, some mark initialisers spell out values that are probably the field defaults. These are `startIntensity = 0f` on the `LightMark` and `startTime = 0` on the `TransformMark`. Dropping them makes each mark show only what matters to the test, which matches how the other marks in the same method are written. I still need to check that `LightMark` and `TransformMark` declare no other initial values for those fields. If they do, removing them would quietly change the fixture. I also shorten a few comments: the one on `Build`, the J11 note, and the J12 note, which lists every control by name. The J12 note becomes a general statement that each control's property follows the frame, so it doesn't go stale when a control is added.

No production code changes. What the tests should pin down is the state after each completed drag. Releasing at 0.8f should leave the animator in "Saida" at 2.4 s. Releasing at 1f should return it to "Entrada" at time 0. Releasing at 1f / 6f and then running on should land the colour and transform effects in the ranges the effects test already asserts.